Two places in the service-management code call ToString() on a value read from a string-keyed parameter collection: the log description on service removal, and the result after force-deleting an expired service. The call is redundant noise. The wanted outcome is cleaner code that behaves exactly as it does now.

postParams and delStrings are indexed by name and return strings. The removal path already guards postParams["logDes"] against null before converting it. In the expired-service cleanup, after Action("del", delStrings) returns "0|0", the code reads delStrings["logDes"] back into result and then calls StartsWith on it. Calling ToString() on a value that is already a string only returns that same value, so it adds nothing. I'm dropping it in both places and assigning the indexer result directly. Nothing else needs to change.

One edge case matters. In the cleanup path, if "logDes" were never set, result would become null. Then result.StartsWith would fail with a null reference, just as the old ToString() call would have. Behaviour is the same either way. A test should confirm that the log text for a removed service and the success message for a deleted expired service are unchanged. It should cover a supplied logDes and a missing one.